When danger and big-danger areas are reported, the pather helper records them under the generic enum values PolyArea14 and PolyArea15. That hides what they mean. The recorded areas should carry descriptive danger and big-danger area types, so the stored reports are readable.

Right now the danger-reporting method stores its ReportAreaStruct with RD.PolyArea.PolyArea14, and the big-danger method stores one with PolyArea15. It then calls _pather.ReportDangerArea or ReportBigDangerArea. The number-based names tell a reader nothing about what each slot is for. I want to switch both to RD.PolyArea.Danger and RD.PolyArea.Bigdanger. The surrounding comment says recorded areas are reapplied when their tile loads again, so the area type stored here matters. Whatever reapplies them probably matches on these enum members.

This is a rename, not a change in behaviour, as long as Danger and Bigdanger keep the same underlying values that PolyArea14 and PolyArea15 had. The area ids the native pather sees must not move. I still need to update the enum itself and find every other use of PolyArea14 and PolyArea15 in the project, such as the reapply path and any cost tables, and rename those too. A test should check that each report method stores its area with the expected type, and that the numeric values match the old ones.